The fault viewer controller asks the fault model for "both J1939 and J1708" by passing a network value that reads as "no network", and it checks whether the model is busy reading with a state name that no longer matches the model's wording. This makes the read, reset and status-bar code misleading and easy to get wrong. The controller should ask for both networks, and test for a read in progress, using names that say what they mean, with no change in behaviour.

Today the controller passes NetworkProtocol.None in three places to mean "both networks at once": the startup read of inactive faults through faultModel.ReadFaults, the combined reset through faultModel.ResetInactiveFaults, and the progress handler's switch case that posts the J1939 and then the J1708 "reading started" messages so the status bar shows the combined text. Separately, the reading-time label logic compares faultModel.State against FaultModelState.IsReading to decide whether to refresh the last-retrieval time or leave the shown time alone.

The trouble is that None naturally means "no protocol", so every caller has to carry a comment explaining that it really means both. The model side is probably moving to an explicit NetworkProtocol.All and renaming the reading state to FaultModelState.ReadingFaults, so the controller has to follow or it stops compiling. I prefer switching every use to All over keeping None as a quiet alias. An alias would leave two values that mean the same thing, and the switch in the progress handler could then route the same request two different ways. I also update the reset comment so it no longer describes None.

Nothing about behaviour should shift. The combined case still sets both start messages in the same order. The reading-time label still keeps an existing time, and writes N/A only into an empty label, while another protocol is reading. A false reset result still detaches the handlers. Other callers of these enum values probably need the same rename, which I still have to look for. A test should check that startup reading and reset ask the model for All, that an All progress update ends with the combined status text, and that the time label is left alone while the state is ReadingFaults.